The pembelian detil cabang entity throws NullReferenceExceptions when no AcceptChanges snapshot exists yet. Calling RejectChanges leaves the entity without data, the change-tracking checks dereference the missing snapshot, and GetHashCode fails when IdDetil is null. These calls should work on a freshly created entity: the data stays usable, the entity reports itself as changed, and hashing treats a null IdDetil like the other null fields.

RejectChanges calls CancelEdit and then sets entityData to null before checking _originalData. When a snapshot exists, a clone replaces the data. When none exists, the entity is left with null data and the next property access fails. I will stop clearing entityData. With a snapshot the clone still overwrites it. Without one the entity keeps whatever CancelEdit restored. IsPropertyChanged switches on the column and compares against _originalData, and HasDataChanged compares every field against it. Both throw when there is no snapshot. I treat "no snapshot" as "changed", because nothing has been accepted yet. IsPropertyChanged returns true early. HasDataChanged starts its flag as true when _originalData is null, and the chain of || short-circuits, so _originalData is never touched. That is simpler than wrapping each comparison in a null check.

GetHashCode already maps null values to String.Empty for the other fields, but IdDetil calls GetHashCode directly and fails when it is null. I will give it the same guard and probably skip ToString, since it looks like a string already. Tests should cover a new entity with no AcceptChanges: RejectChanges leaves usable data, HasDataChanged is true, IsPropertyChanged is true for any column, and hashing with a null IdDetil does not throw. After AcceptChanges and an edit, RejectChanges should still restore the snapshot values.